In the settings screen, setting any numeric value to exactly zero does not stick. If I drag input or output volume, the voice-activation threshold or hold time, the noise-gate threshold, the AGC target, overlay opacity or scale, or the font size down to 0, the control jumps back to the previously saved value, and that old value is what gets saved. Zero is a legitimate choice for several of these, for example muting output or setting a hold time of 0 ms. Whatever the user picks, including 0, should be shown and persisted.

The settings view model keeps a private backing field for each editable value next to the stored settings object `_s`. For the numeric properties (InputVolume, OutputVolume, VoiceActivationThreshold, VoiceActivationHoldTimeMs, NoiseGateThreshold, AgcTarget, OverlayOpacity, OverlayScale, FontSizePref), the backing field is a plain float, int or double. Its default of 0 is the marker for "not edited". The getter returns the field when it is non-zero and otherwise falls back to `_s`. A comment on InputVolume even admits that a user choice of exactly 0 reads back as the stored value.

So the cause is that one value carries two meanings: "untouched" and "the user chose zero". When the user sets 0, Set writes 0 into the field, and the getter then decides the field is untouched and returns the old stored value. Saving goes through the getters, so the old value is written back.

The boolean properties in this same class already use a better pattern. `_developerMode` and `_compactMode` are `bool?` backing fields, read with `?? _s.X`. I'll use the same approach for the numbers and make each backing field nullable: `float?`, `int?`, `double?`. Null then means "not edited", any assigned value including 0 is kept, and the getter reduces to `_field ?? _s.X`. I considered a separate "dirty" flag per property, or a sentinel such as NaN or -1. Those add state or clash with real values, and -1 might be a plausible input somewhere. Nullable fields match the style already in use and keep the public property types unchanged as non-nullable, so bindings don't move. I'll also rewrite the comment on InputVolume to describe the null rule, since it states the rule for all the numeric properties below it.

Set is called with `ref` to the backing field and a non-nullable value. That works only if ViewModelBase.Set is generic, so that T infers as the nullable type and the value converts implicitly. The bool? properties already call Set(ref _developerMode, value) with a bool value, so that path probably compiles the same way. The equality check inside Set compares null against the new value, so the first assignment of 0 counts as a change and raises PropertyChanged. That is what I want. One subtle case: assigning the same number as the stored value still sets the field from null to non-null and fires a notification. That is harmless.

Other places may reset these fields to 0 to mean "revert", or check `_inputVolume != 0` to decide whether to write a setting, for example in a save, cancel or reset method. Those need a look. With nullable fields, a reset to 0 now means "user chose 0", so any reset code should assign null instead. Any code reading the fields directly, rather than through the properties, also has to deal with nullability. Other parts of this class probably include such spots. I should search the class for every use of these fields.

Tests should set each numeric property to 0 and confirm that the getter returns 0 while `_s` holds a non-zero value, and that saving writes 0. They should also check that an untouched property still reflects the stored setting, and that after a revert or reset path the property falls back to `_s` again. For VoiceActivationHoldTimeMs, the int case, one test with 0 ms is worth keeping.